When the level buttons are refilled, the later flip and reset steps use a stale button count. That count reflects the buttons that held data beforehand, not the ones just filled. The count should match the buttons that actually receive data on this pass, so the flip and reset steps act on the right buttons.

Right now `numbuttons` is counted in an earlier loop, before the loop that nulls every button's `mData` and then calls `SetData`. The comment even says so: the count is for buttons that had data on entry, and the flip and reset loops below reuse it. So when the new set of entries is larger or smaller than the old one, those loops either miss buttons or touch ones that were left empty. Every button's data gets cleared anyway, so the old count has no meaning by that point.

I'll reset `numbuttons` to 0 before the fill loop. I'll increment it only after a `SetData` coroutine actually runs: once in the hero branch at `index + ignore`, and once in the normal branch after its `continue` check. Skipped slots then don't count. Counting in a separate pass afterwards would mean re-checking `mData`, which this way avoids. A test should check that `numbuttons` equals the number of buttons that got data, both when the new data is larger and when it is smaller than the old.